Room rates get mixed up between room categories. When the same room detail code exists under more than one category, pricing a room category picks up rates that belong to other categories. Loading a saved assessment can also show the wrong room description. Every room category should be priced, and its rooms described, from that category's own rates for the hospital and scheme. Otherwise assessment totals come out wrong.

GetRoomDet joins ROOMDETAIL to ROOMRATE only on RD_CODE, hospital and scheme, and the NOT EXISTS fallback to the blank scheme also keys on RD_CODE alone. ROOMRATE has an RC_CODE column, so a room code shared between categories can pull in another category's rate rows, or hide its own blank-scheme rate behind another category's scheme rate. The fix is to add RC_CODE to both the join and the NOT EXISTS. The assessment loader has the same problem: PATASSROOM joins ROOMDETAIL by RD_CODE alone, which can duplicate rows or pick the wrong description. Joining through PATASSESSMENT gives the assessment's RC_CODE to match on, and it keeps the LEFT JOIN.

The existing PriceEveryRoomCategory test expected TRC2 to have no total, which probably just reflected this broken lookup. I'm switching it to TP000005 and setting txtPatientID to match. It should now assert TRC2 at 26700, from the Test Ward rooms at Test Suite's own rates, while TRC1 stays at 17900. A business-layer test should also pin GetRoomDet for TRC2/TSC1/T01 to 3000, 500 and 5000.